The example host does two things in one step: it sets up the fake game (BepInEx root, StreamingAssets path, vanilla prefabs) and then loads and awakens the plug-in. This makes it impossible to prepare the game world, for example adding files to the folder or checking vanilla state, before the plug-in's Awake runs. Game startup and plug-in loading should be separate steps that callers invoke in order.

Right now `Host.Load(gameFolder)` sets `Paths.BepInExRootPath` and `Application.streamingAssetsPath` from the folder and calls `VanillaPrefabs.Load()`. It then mimics the chainloader: it registers the plug-in's `PluginInfo` in `Chainloader.PluginInfos`, creates a `BepInEx_Manager` object, adds `Plugin` and runs Awake, and returns the plug-in. Because it is all one call, nothing can run in the gap between "the game exists" and "the plug-in has initialised". I want that gap available to tests and examples, for instance to seed config or check prefabs before the plug-in touches them.

I'll split `Load` into a void game-startup method that takes the folder and a parameterless plug-in loader that returns the `Plugin`. The loader depends on the paths set by startup, so callers must keep the order. A boolean flag on the old method was the other option, but that still hides the seam. `Program.Main` is the only caller that needs updating here. Other callers probably exist in the project and need a look. A test should confirm that vanilla prefabs are present after startup alone, and that the plug-in is in `PluginInfos` only after loading.